The public method that refreshes the interface strings in the application resources is named UpdateInterfaceDictioanary, and two doc comments repeat that typo. Callers have to type the misspelled name, and it looks careless in the public API. It should be spelled UpdateInterfaceDictionary everywhere, with no change in behaviour.

The static method that takes the application's ResourceDictionary and walks its MergedDictionaries is misspelled as UpdateInterfaceDictioanary. The XML docs on InterfaceDictionary and FallbackDictionary repeat the typo because they describe when the dictionary is refilled and when the fallback is found. I want to rename the method and fix both comments in one pass so the docs still match the method they point to. The body stays the same. It still loops over appResources.MergedDictionaries and still needs a language loaded first.

I could keep the old name as an obsolete forwarding overload, which would not break existing callers. The rename is probably simpler, though. Any caller elsewhere in the project, most likely application startup and language-switch code, still needs a look and must switch to the new name, or the build will fail. XAML or reflection references that use the name as a string also need a search. A test only needs to show that calling UpdateInterfaceDictionary after loading a language still fills InterfaceDictionary as before.